Play speed and phone volume are clamped in memory, but the raw value is what gets saved. An out-of-range setting, such as a stored volume of 8, comes back after every restart. The saved settings should always hold the clamped values that are actually in effect. A fresh phone volume should also start inside its allowed range.

In the PlaySpeed setter, `_speed` is clamped between SpeedMin and SpeedMax. The phone volume setter clamps `_phoneVolume` to 1..2 and pushes it to AudioDataHelper.Volume. Both setters then pass the incoming `value` to PlayerPrefs instead of the clamped field. So a bad value gets clamped for the session but is written back to storage unchanged. On top of that, `_phoneVolume` starts at 8, outside its own PhoneVolumeMax of 2.

The fix is to store `_speed` and `_phoneVolume` after clamping, and to start the volume at PhoneVolumeMin. I could instead clamp on read, but that would leave the stored prefs wrong. Saving the clamped field keeps memory, audio and storage the same.

A test should seed prefs with PhoneVolume 8 and PlaySpeed 0, start the client, and check that the stored values end up as 2 and the minimum speed. This assumes the startup code probably loads through these setters, which I still need to confirm.